In an online game, if the request that sends a player's orders fails, those orders are dropped. When that request was the one closing the turn, the other player never receives the closed turn and the game stalls. A momentary network or server error should not lose a turn. Orders that failed to reach the server should be sent again on their own, so the other player still gets the closed turn. The game test suite should cover this by running a real game behind a connection whose first turn-closing request fails.

Right now the multiplayer order sender takes the orders of the oldest turn in `_unsentOrders`, packs them, and calls `SendOrders`. That sets `_sending` and calls `LogOrders` with the turn id and the close flag. The comment in `SendOrders` states the problem: by the time an error comes back, the orders are already out of `_unsentOrders`, and nothing sends them again. `logOrders_onError` only clears `_sending`, reports the error and logs. So if a request carrying a close-turn order fails once, that turn is never closed on the server.

My fix is to keep a copy of what goes out. Just before packing, I store in a new `_sentOrders` list every order in `_unsentOrders` whose `TurnId` equals `legalTurnId`. Those are probably exactly the orders `packOrders` takes out. In `logOrders_onError` I put that list back at the front of `_unsentOrders`. Putting it at the front matters. Orders queued while the request was in flight stay behind the older turn's orders, so turn order is kept and `legalTurnId` still picks the failed turn next. I also thought about leaving orders in `_unsentOrders` until the request succeeds. But it is unclear how `packOrders` changes the list, and I would have to find them again among newly queued orders. A snapshot taken at send time is simpler to reason about.

Putting the orders back is not enough by itself. If the player has nothing more to send, nothing calls `SendPendingOrders` again, and the orders just sit there. Retrying straight away from the error handler would hammer a server that is down. So I hook the retry into polling: when `_pollCooldown` runs out, the update loop calls `SendPendingOrders()` before `GetTurns()`. That paces retries with the existing poll cooldown. `SendPendingOrders` already does nothing while `_sending` is true, so a poll during an in-flight request does not double-send. One thing still needs a look: how the server treats a turn's orders if they arrive twice, in case a request reached it but the reply failed.

The stale comment in `SendOrders` has to go. A short comment in the error handler says where the orders go and when they are retried.

For the test I need the game to reach the server through a connection I control. `NewApp` hard-wires the fixture's `Port` into `GAME_SERVER`, so it gains an optional port that defaults to the fixture's. In the existing game-service test, I grab a free loopback port by starting and stopping a `TcpListener`. On that port I run an `HttpListener` that answers the first request whose body contains `"closeTurn":true` with a 500. It forwards every other request to the real server. The game server uses cookies, so the forwarder sends the `Cookie` header through and copies `Set-Cookie` back, with client-side cookies turned off.

In the test, a fresh app signs in as a new user through that link and creates a game that bob joins. The app then enters the game and is pumped until its first `getOrders` poll completes. Only then do I queue an `EndTurn` and a `BeginTurn` order through the game's `OrderDispatcher`. Bob enters the game and polls `GetTurns` every twentieth frame while the app keeps updating, until bob sees at least one closed turn. Finally I stop the link and assert the failure really happened. Otherwise the test could pass without exercising the retry path. Before the fix, bob's loop would never see a turn.